Projectiles are not always removed from ProjectileManager's netId lookup dictionaries when they are destroyed. By cleanup time, the identity's netId may already have been cleared by unspawning, so stale entries stay in the dictionaries. Every projectile should be removed reliably under the same key it was registered with.

Today the grappling hook registers itself in `dictionary_Projectile_GrapplingHook_netID` in `Start` using `netId`. In the teardown path it calls `Remove(netId)`. When a networked object is unspawned, its netId is cleared before `OnDestroy` runs. So if teardown runs at that point, the key no longer matches and the entry leaks, leaving a dangling reference to a dead projectile. The other projectile types (ION cannon, missile, laser gun, black hole bomb, charged laser beam, mine deployer) follow the same pattern, so they all need the same fix.

I could guard against a zero netId, but that still leaves the entry behind. Instead I'll store the key used at registration on `ProjectileBase` in a new `netId_listed` field and always remove with it. That field lives on the shared base, so it also covers the MonoBehaviour projectiles that read `projectileBase.netId`. A test should destroy a spawned projectile and assert that its dictionary entry is gone.